Daily instances do not restore the hero line-up the player saved for them. When entering a daily instance, the saved daily formation should be loaded and, unless only a local load is wanted, sent to the server for that instance type, so players don't redo their placement each time.

DailyInstanceDataCenter keeps the current instance and can report its type, but it does not populate warDailyAllFormationList from the formation saved under "DailyInstanceTag". I plan to read the saved keys through CommonFormation.LoadFormation. Each key becomes a HeroXYInfo, with coordId equal to its 1-based position in saved order. I always reset the list first, so a null result leaves it empty rather than stale.

Sending is done by WarDailyCGMessage.CG_WarDaily_Hero_In with the instance type. A loadOnly flag lets callers fill the list locally without contacting the server. Other places probably want this list as arena embattle info, so I'm adding an MUtils overload that maps HeroXYInfo lists by key in list order and passes null through. Callers still need checking. A test should confirm that coordIds run 1..n in saved order, that no saved data yields an empty list, and that loadOnly suppresses the send.